The village level follows whichever residence was upgraded or set up most recently. It should follow the highest residence. Right now, upgrading a lower residence, or setting one's level, lowers the village level and can hide buildings that a higher residence had already unlocked.

Today the upgrade path and the level-setting path in Residence both assign this.Level straight to BuilderManager.Shared.VillageLevel and then call SetVillageLevel. The upgrade path calls it with true, the other with false. The comment in the upgrade path even says the value is overwritten rather than taken as a maximum. So if a level-3 residence exists and a second house goes to 2, the village drops to 2, and the Producers carousel probably loses the ink maker and marble mine previews. The fix is to assign Mathf.Max of the current village level and this.Level in both places. That keeps the value monotonic without scanning every residence.

One edge case: deleting the highest residence will not lower the level under this scheme. That probably needs a separate look. A test should take one house to 3 and another to 2. It should assert VillageLevel stays 3 and that the carousel still cycles through all level-3 producers.